Two test classes each keep their own private helper for creating a link in a register and their own helper for reading a single database value. The copies already differ a little. Test setup should come from one shared place so future tests and fixes don't have to keep duplicates in step.

In DatenbankpflegeTests, NeuerLink builds a cLinks with text, an "http://" URL, the register ID and a Long lfdNr, saves it as new, and returns its ID. Wert wraps DB_Scalar on the program connection. BaumTests has nearly the same pair, except its NeuerLink takes the register ID first, also sets gesperrt and Aufrufe, and uses an Integer lfdNr. I am moving the fuller BaumTests version and Wert into the shared TestHilfe module. Both classes can then rely on one definition, and the module's Wert replaces the local copies.

I am not inlining calls to the module everywhere. Instead, DatenbankpflegeTests keeps a thin private NeuerLink so its existing calls keep their (text, lfdNr, optional register) order and its default of Reg. The wrapper passes lfdNr by name so it cannot land in gesperrt. Its lfdNr becomes Integer to match. I should check that no caller passes a value that only fits in Long. Links created here now also get gesperrt False and Aufrufe 0 set explicitly. The existing tests should pass unchanged.